The Tour scene's objects should get the same UniqueIds every time the program runs, in every process. The editor gives saved scene objects stable ids, and persistence keys off them. If the ids differ between runs, saved data can't be matched back to its objects. A test should prove the ids are stable.

Right now WithIds builds the scene and then calls JalvirelSerializationManager.CheckUniqueIdsOnAllObjectsInScene. That probably hands out ids wherever they are missing, likely random GUIDs. Those ids differ from one process to the next, so anything saved under them points nowhere after a restart. I don't want random ids. Instead each object's id comes from where it sits in the scene: the scene name, then the names of its parents and its own name joined by slashes, then a count to tell apart siblings that share a path. I hash that string with MD5 into a Guid. I skip prefabs and objects that already carry a UniqueId, so those keep what they have.

The test has to catch this. It registers the scenes and loads Host.Scenes.Tour, then collects every UniqueId GUID. It calls EngineHost.Reset to stand in for a new run, does the same again, and asserts the two arrays are equal. That checks both the values and the order.